Across the UI code, calls that load sprites spell out `UnityEngine.Resources.Load` in full, and a few files keep a local `Resources` alias for the same purpose. This is inconsistent and noisy. Every call site should simply say `Resources.Load`, and loading must behave exactly as it does today.

In the shop item cell, `_chipsImage.sprite` is loaded with a fully qualified `UnityEngine.Resources.Load<Sprite>` from a name built with `kChipsImageNameFormat` and `ChipsSaleItemType`. The same pattern appears in many other components, and some files such as `GameInitState` and `HandRankCard` carry `using Resources = UnityEngine.Resources;` instead. The full qualification was probably needed because some other `Resources` symbol clashed inside the PokerKO namespaces. With that clash probably gone, the prefix only adds noise. I'm shortening every call site and dropping the per-file aliases, rather than keeping an alias in each file, which would just be repeated boilerplate. The same applies to `Table`, which no longer needs its full namespace.

The risk is name lookup. In C#, a type declared in an enclosing namespace such as `PokerKO` or `PokerKO.UI` wins over a `using UnityEngine;` directive. I still need to confirm that no `Resources` type or namespace remains under PokerKO. I also need to check that each touched file, this shop item cell included, imports `UnityEngine`. A clean build is the main check, plus a quick look that the chip, ring and card sprites still load.